The "Dans la dispoliste" menu action, which moves a collection's extra copies into the dispoliste, has no test. I want one that checks each stamp keeps a single copy in the collection, a new one if possible, and that the extras join the dispoliste, merging with a line that already exists there. The shared test setup also picks the year "2000" when no year is listed. Any action that reselects the year then makes the form reload its lists from the database, which can wipe out what the test loaded. Tests must keep full control of those lists.

When the year list is empty, the list-filling helper in these tests adds the year "2000" and selects it. It then fills a numbers ListBox and a keys ListBox by reading each key's Numero from the Timbres table, and hands the key table to Poser. That worked for the earlier tests. It is risky for a per-year action, because the year "2000" is real and matches the rows the tests insert.

I think the per-year actions reselect the chosen year when they finish. Reselecting probably triggers Collector.14 (its name is unclear), which rereads that year's stamps with its own query. If the selected year is "2000", that reread could refill the collection and dispoliste lists from the database. The new test would then check a state the form built itself, not the one the test set up. If the year's text is empty, Collector.14 should do nothing, so the lists keep exactly what the test put in them.

I could try to pick a year that matches no rows, but any real year can collide with test data. Adding a flag on the form to skip the reload would mean changing production code just for the tests. An empty entry is the simplest choice and clearly means "no year". I will move this setup into its own small helper with a comment explaining why. That way a test that does not go through the list-filling helper can still set the year. Other tests that use the helper will now get an empty year instead of "2000", so I still need to check that none of them depends on that text.

The new test needs the interesting cases. Stamp 1 has three copies, one of them used, so it should keep one new copy and send two to the dispoliste, one of them used, as a new line. Stamp 2 has a single copy and must not change. Stamp 3 has two copies, both used, so it keeps a used copy. Its extra copy should merge into the existing dispoliste line (key 4, same Numero) instead of creating a second line.

The assertions should fix exact totals and used counts: the collection side is read per key, and the dispoliste side is grouped by Numero. The dispoliste query orders by Numero inside a subquery so the output of group_concat is stable. I will wrap the run in Messages so any confirmation dialog does not block the test.